When certificate selection fails partway, GetCertificate in CertificateSelector leaves the current user's certificate store open. Only the successful path closes it. The store should be released whether selection succeeds or throws, so repeated failures do not leave open store handles behind.

Right now GetCertificate creates an X509Store for StoreName.My and StoreLocation.CurrentUser inside the try block and opens it with OpenExistingOnly. It calls store.Close() only at the end of the try. If anything throws, for example Open itself, enumeration, or the selection logic, the catch wraps the exception in a new Exception with the "Chyba při výběru certifikátu:" prefix and rethrows, and the store is never closed. I'll move the store variable above the try, initialised to null, and do the closing in a finally block. A finally handles both the success path and the rethrow from the catch, which duplicating Close() inside the catch would not do as cleanly.

The null guard covers the case where the constructor throws before the store is assigned. If Open fails, the store is assigned, so Close still runs, and it probably tolerates a store that never opened, though that is worth confirming. The CSSZ variant of CertificateSelector has the same pattern and needs the same fix. A test should force selection to throw and check that the store gets closed and that the wrapped message is unchanged.